The wait form's dispatch on `Enum_DB_WAIT` spells out the `SolriBex` namespace in every branch label. That ties the form to one namespace name: if the project's root namespace is renamed or the enum ends up somewhere else in the project, this form stops compiling even though nothing about its logic changed. I want the form to refer to the enum in a way that does not depend on that namespace name. Each operation must still go to the same branch as today: listing invoices, dropping all or selected tables, running a custom SQL script, and testing a database connection.

Right now the `Select Case var_Enum_DB_WAIT` block in `frm_pub_WAIT` matches on fully qualified labels such as `SolriBex.Enum_DB_WAIT.SVI_RACUNI`, `SolriBex.Enum_DB_WAIT.BRISANJE_SVIH_TABLICA`, `SolriBex.Enum_DB_WAIT.BRISANJE_ODABRANIH_TABLICA`, `SolriBex.Enum_DB_WAIT.SQL_SCRIPT` and `SolriBex.Enum_DB_WAIT.TEST_DATABASE`. The branches themselves are plain. Each one builds a `cls_db` and then either fills `ResObj` or runs the trigger delete and create scripts. The only fragile part is that literal `SolriBex.` prefix. The compiler resolves it against the current namespace layout, so a rename or a move of the enum would break every label here.

Those labels are the only lines I need to touch. I'll drop the prefix and write `Enum_DB_WAIT.X`, letting normal name resolution find the enum. I considered swapping in a different namespace prefix or adding an `Imports` alias. Either one keeps a hard-coded name in this file, so the next move would break it again. The form already uses other project-level types unqualified, like `cls_db`, `cls_settings_dbase` and the `mod_sql_scripts_*` functions, so a bare enum name matches the rest of the file. It also keeps me from changing branch bodies I don't need to change.

One edge case is ambiguity. If any other type named `Enum_DB_WAIT` is reachable from this form, the bare name could bind to the wrong one or fail to compile. I should check that there is only one. Behaviour otherwise stays the same. An unlisted value still matches no case, so `ResObj` is left as it was. `TEST_DATABASE` still uses the settings passed in through `ArgumentObj_1` rather than `var_Pub_DB_Settings`. Other places in the project probably still write `SolriBex.Enum_DB_WAIT` or other `SolriBex.`-qualified names, such as callers that set `var_Enum_DB_WAIT`. They still need a look, or the namespace change will just fail somewhere else.

A test should confirm that the project builds and that each enum value still reaches its own branch. `SVI_RACUNI` should return the invoice list in `ResObj`. `SQL_SCRIPT` should pass its string argument through to `DBase_MAIN_EXECUTE_CUSTOM_SQL_SCRIPT`. `TEST_DATABASE` should use the supplied settings. Both table-deletion values should still run the trigger create scripts after the deletion.